With a Nikon body, the focus-stacking view keeps showing stale focal-length data after the lens zoom changes, because the maximum focal length is read only once. Also, when the calculated step is zero or negative, it still fills in nonsense step and shot counts. And a sequence can start with a single shot, which isn't a stack. I want Nikon focal length kept current, "n/a" shown when no valid step exists, and a start refused unless the shot count is greater than one.

Right now the UI dispatcher callback sets mMaxFocalLength from Camera.FocalLength() only while it is still 0, so it is fixed at the first reading. On Nikon that first value can be wrong or out of date once the zoom moves, so for Nikon I'll refresh it on every update. Other makes keep the current caching. Next, the value from CalculateStep(apertureValue, MaxFocalLength()) is currently used as-is, including the Nikon conversion to liveview units. A result of zero or less then turns into a step size and shot count that mean nothing, and the shot count may even depend on dividing by it. So when calcValue <= 0 I'll put "n/a" in both oStepSizeTextBox and oNumShotsTextBox and return early.

That interacts with the start handler. "n/a" already fails int.TryParse, so it gets blocked. I'm also raising the lower bound from <= 0 to <= 1, because one shot gives nothing to stack. The log text and the ShowError text need to say "greater than one". Tests should check that "n/a" appears for a non-positive step, that Start refuses 0, 1 and "n/a" but accepts 2, and that on Nikon the focal length follows later readings.